On a fresh install the type and connection lookup tables are created empty. The call list seems to show a call only when its type and connection codes can be found in those tables, so a new database shows no calls at all, and nobody knows which codes to enter by hand. The database setup should fill both tables with the phone system's known codes when they are first created: call types I, O, A, T, B, X and connection codes E, A, R, Q, M, C, each with its description. Running setup again must not add the rows a second time.

Right now the database setup calls CreateAccessTable for tblTypes and tblConnections and then AddColumnToTable for Identifier and Description, but it never inserts any rows. As I understand it, LoadTheList joins or looks up the call detail against these tables and probably drops calls whose codes are missing. So a newly made database lists nothing, and the report tests that expect "Inbound", "Abandoned", "Extension", "Queued" or "Voicemail" in the list cannot pass until the lookup rows exist.

The open question is when to seed. Setup runs every time the program verifies the database, so inserting on every run would duplicate the rows. I could check whether each code already exists before inserting, but that is a query per row and leaves open whether an edited description should be overwritten. Simpler: keep the result of CreateAccessTable, which I expect tells me whether it actually created the table, and seed only in that case. I still need to confirm that it returns True only on creation and False when the table already exists. If it returns True whenever it succeeds, this approach fails. The columns have to be added before the inserts, so the seeding goes after the AddColumnToTable calls.

For the insert I want a small helper that takes the table name, identifier and description. It should build a parameterized INSERT on the shared db connection, return a Boolean, and report failures through WriteToErrorLog like the rest of the module. The table name can't be a parameter, so it is concatenated. That is acceptable because only these two fixed names are passed. Codes are single letters and descriptions are short enough for the TEXT(50) columns. The letter "A" means Abandoned in tblTypes and Auto Attendant in tblConnections, which is fine because they are separate tables. A database that already exists with empty tables will not be seeded by this. That is an existing-install case I should note rather than handle here.

A test should run VerifyDatabase twice on a fresh database. It should check the column layout of every table, then confirm that tblTypes and tblConnections each hold exactly their six identifier and description pairs, in insertion order by ID, with no duplicates from the second run.